The static `Register` method on the telemetry client in `Windows.System.Diagnostics.Telemetry` uses an activation-factory object reference that nothing in the class supplies, so the projection fails to compile. Calls to `Register(id, settings)` need to reach the runtime class's statics interface.

Today `Register(id, settings)` forwards to `IPlatformTelemetryClientStaticsMethods.Register`. It passes `_objRef_Windows_System_Diagnostics_Telemetry_IPlatformTelemetryClientStatics`, but the class has no member by that name, so the reference has nothing behind it. Several other diagnostics projections have the same gap: TraceReporting, SystemDiagnosticInfo, the Power energy diagnostics classes and DevicePortal. So I am fixing all of them in one consistent shape. Here I add a private static property. It lazily fetches the activation factory for "Windows.System.Diagnostics.Telemetry.PlatformTelemetryClient" with the statics IID and caches it with `??=`.

For the cache I use a backing field, `_platformTelemetryClientStatics`, the way the TraceReporting and Power classes do. The SystemDiagnosticInfo class uses the `field` keyword instead. I still need to check that this backing field is declared in the class. The `??=` is not atomic, so a race could fetch the factory twice. That is harmless, because either result is valid. A test should call `Register` and confirm it reaches the factory without throwing on a missing member.